The mail-direction values read Incoming and Outgoing in this extension code, while the form region code names them Inbound and Outbound. The extension code should use the Inbound and Outbound naming so the direction of a mail is described the same way everywhere.

Today the extension methods on MailItem decide direction from ReceivedByName. A non-null value means MailDirection.Incoming, and a null value means MailDirection.Outgoing. ToMailMessage sets Direction from the same check. When the mail is outgoing it walks item.Recipients to collect addresses. The form region code already compares MailMessage.Direction against MailDirection.Inbound to choose between From and Addresses. So the MailDirection members are probably named Inbound and Outbound now, and the old names would no longer compile here.

I only rename the members and leave the logic as it is. A null ReceivedByName still means outbound, and recipients are still gathered only for outbound mail. I still need to look for any other use of Incoming or Outgoing, including comparisons and serialized values, because stored data holding the old names would break. A test should check that a mail with ReceivedByName set comes out as Inbound with From filled in. It should also check that a mail without ReceivedByName comes out as Outbound with the recipient addresses filled in.